The shape element fill options cannot yet say whether the fill pattern repeats over the element or is placed once. They also cannot say whether the fill keeps the symbols already in the cells it fills. The shape rasterizer needs both settings to reproduce fills correctly, and a fill should repeat unless told otherwise.

Today ShapeElementFillOptions carries fill settings such as SymbolChangeFlag and the border behaviour, plus, through its reference interface, the fill kind, fill element and colour key that the rasterizer reads. It offers no way to record whether the pattern element is tiled or placed once. It also cannot say whether existing cell symbols survive the fill. The rasterizer is being moved onto FillOptionsRef, so these settings belong on the same options object and its IShapeElementFillOptionsRef contract rather than on the rasterizer.

I add PatternMode of a new FillPatternMode type, with Repeat first so the default is Repeat, and a plain bool KeepExistingSymbols. Both are simple auto-properties that are kept as set, like SymbolChangeFlag. Other properties probably raise Changed through the ShapeElementFillOptionsRefProperties enum; whether these two should join that needs a look. A test should pin down that a fresh instance reports Repeat and false, and that assigned values round-trip.